Our data mapping has drifted from the live database schema. Loading documents can fail because the mapping still expects a contact column on the documents table. Employee billing rate IDs and project staff actual dollars are typed differently from the database, so comparisons and budget totals need awkward conversions. Several newer columns can't be read or saved through the data layer at all: the document-management settings and the time-card budget option on company info, and the invoice code on projects and on work codes. The mapping should match the database so these screens load and save correctly.

The entity classes here are LINQ to SQL mappings. Each property carries a Column attribute with a Storage field and a DbType. Most columns use UpdateCheck.Never. A mapped property is part of every select the provider builds for its table. So tblDocument's fldContactID mapping probably breaks any query against documents if that column is no longer in dbo.tblDocument, with an invalid column error from SQL Server. Other mismatches are quieter. tblEmployeeBillingRate declares fldBillingRateWorkCodeID and fldBillingRateEmployeeID as Float mapped to Double?, though they are foreign keys to integer IDs. tblProjectAssignStaff declares fldActualDollars as NVarChar(255) mapped to String, even though the budget code sums it as money.

The fix is to bring each class in line with the schema. I drop fldContactID from tblDocument. I retype the two billing rate keys as Int and Integer?, and fldActualDollars as Float and Double?. Then I add the missing columns: fldDocumentManageFoldersSelection as Int, with fldDocManageFileType and fldProjectBudgetUsesTimeCards as Bit, on tblMyCompanyInfo. I also add fldProjectInvoiceCodeID on tblProject and fldWorkCodeInvoiceCodeID on valTblWorkCode, both Int. Each new column gets a nullable type and UpdateCheck.Never, like its neighbours. The Storage names follow the existing underscore-prefixed pattern.

Removing fldContactID from tblDocument breaks the tblContact_tblDocuments association on tblContact, because its OtherKey points at that property. It has to point at fldDocumentCompanyID instead. That assumes documents link to contacts through that column, which I need to confirm against how the document screens write that field. The budget rollup in ProjectBudgetInfo also changes. With fldActualDollars now Double?, the nz(...) call over a string no longer fits. Summing s.fldActualDollars.GetValueOrDefault() gives a clean Double, and fldActualHours gets the same treatment for consistency. Null rows still count as zero, as they did through nz.

The code suggests two alternatives: keep fldActualDollars as a String and parse it where it is consumed, or leave the billing rate keys as Double and convert at each comparison. I reject both. Type conversions scattered through callers are what let this drift go unnoticed. A string that fails to parse would also quietly turn into a zero or throw far from its source. Matching the CLR type to the column puts any disagreement at compile time.

That compile-time check is also the main follow-up. Anything that assigns a string to fldActualDollars, or compares the billing rate IDs against Doubles, will stop compiling or need adjusting. I still need to search the whole project for those uses, and for any remaining reference to tblDocument.fldContactID. Rows where the new Bit or Int columns are NULL must read back as Nothing, not False or 0. Any code that uses the time-card or file-type flags should decide its own default with GetValueOrDefault or an explicit check.

Tests should pin down a few things. First, a plain query over tblDocuments runs without a column error. Second, a contact's tblDocuments collection returns the documents whose fldDocumentCompanyID matches its fldContactID. Third, the project budget rollup produces correct actual-dollar and actual-hour totals when some staff rows have NULL values. I would also check that billing rates can be filtered by an integer employee ID and work code ID. Finally, each new column should survive a save and reload round trip, including NULL.